The no-overshoot correction value shares register [10] with the correction table code in its high byte. Reading it today takes the whole register, so any nonzero table code pushes the value past 100 and it clamps to 100. Writing the value wipes the table code. Both should work on the low byte only and leave the table code alone.

Today the getter checks the low byte of CnfRegVal[10]. If that byte is zero it returns 1. Otherwise it takes the entire register, high byte included, and clamps the result to 1..100. So a table code of 1 with low byte 5 reads as 0x0105 = 261 and comes out as 100. The setter clamps and then assigns the value to the whole register, which clears the table code that NoOvershootAddCodeTable stored in the high byte. The fix in the getter is to use value_l instead of re-reading the full register.

For the setter, I could mask and merge the bytes inline. But NoOvershootAddR1 probably already writes just the low byte and keeps the high byte, so I'll delegate to it. That needs a quick check first, to confirm it masks and also does nothing odd on its own, like clamping or scaling. The zero-low-byte-reads-as-1 rule stays as it is. The comments have to change to describe low-byte behavior. A test should set a table code together with a low byte, then confirm the getter returns the low byte unchanged and that a set keeps the high byte.